Several benefit actions in the quote capture process can crash with a null reference when the temporary quote cannot be retrieved. This affects the add and edit style handlers, the real delete of a benefit, and the step that hands the quote on to the capture work item. Two of those paths go ahead even when retrieval has already reported a failure. Each action should stop cleanly whenever no quote is available or retrieval fails, while still passing on any errors to the user. Otherwise the screen throws instead of showing a readable message.

Every handler calls GetTempQuote with an out Quote and gets a DalroRelResultList back. Three of them already check whether tmpList.ErrorLevel equals Severity.FAIL, copy the list into ErrorList and return. The check only looks at the error level, though. If GetTempQuote returns a null quote without marking the result as FAIL, which it probably can, for example when nothing is stored yet, the handler goes on and dereferences currQuote. DoRealDelete and the method that calls ProcessWorkItem with a new CaptureQuoteCtx are worse. They add the result to ErrorList and continue with no check at all, so a FAIL still leads to currQuote.Benefits or to building a context from a null quote.

I'll make the guard the same everywhere: bail out if currQuote is null or the level is FAIL. I'm checking both because the error level alone doesn't promise a usable object. I could instead change GetTempQuote so it always reports FAIL when it returns null. But that method lives elsewhere and other callers may depend on how it behaves now. A guard at each call site is local and cheap. In the two unguarded methods I keep copying the temp list into ErrorList before returning, so warnings and failures still reach the user. In the three guarded ones, the existing AddAll already sits inside the early-return block, so that stays as it is. One detail: in the ProcessWorkItem path, ErrorList.Clear() runs first, so on an early exit only the retrieval messages remain.

Tests should cover each handler with GetTempQuote giving a null quote and a non-FAIL result. They should also cover a FAIL result with a non-null quote. In both cases there should be no exception, no call into QuoteService, ProcessWorkItem or StoreTempQuote, and the retrieval messages should be in ErrorList.